Every conversion note is described by two parallel types that hold the same data under different names: message text, kind, shown-by-default, and whether the original line follows. The message settings grid and the converter read one; the options class holds the other. They should be merged into one.

ConversionNoteOption already has Name, Category, Enabled and ShowInOutput, but only a four-argument constructor, and it refers to NoteCategory without a local alias. CommentDefinition carries the same data as Text, Type, DefaultValue and AddOriginalLine, looked up through GetRuleNameFromEnum. I will keep ConversionNoteOption and point the existing aliases (Comment, UnconvertedCodeMessage, InformationRuleFoundCount, and a new CommentDefinition alias in the registration files) at it. That way the many table entries do not each need rewriting. Those entries probably pass only text, kind and the placement flag, so I add a three-argument constructor that forwards with enabled set to true. I also alias NoteCategory to CommentKind and NoteKind to CodeCommentWarning.

ShowInOutput now means "append the original line". AddComment and the related paths must read it in place of AddOriginalLine. I still need to check that any entry that was off by default uses the four-argument form. I also need to check that GetDisplayMessageKey produces the same settings key that GetRuleNameFromEnum did, or saved user choices will be lost. Tests should pin down three things: the default Enabled value, that the original line is added only when the flag is true, and that the settings key does not change.